Today a brick that misses the floor and the tower is reported with the same event as a brick that had already been placed and later falls off. Listeners can't tell "never landed" from "fell off the tower", so anything reacting to those cases has to guess. The miss should be reported as its own kind of event, a discard, distinct from a placed brick dropping. The J6 tower-building test should expect that event when a brick is steered off the floor and costs a life.

In BrickManager, when a brick is removed and not handled by the earlier branch, the else path always dispatches GameEvent.BRICK_DROPPED and then destroys the brick's game object. That single event covers two situations. One is a brick that never landed. The other is a brick that was placed and later fell. Each brick already carries a placed flag, so the information is there. It just never reaches the event.

I'll keep BRICK_DROPPED for bricks with placed set. A brick without it gets a new BRICK_DISCARDED constant on GameEvent. Splitting on the existing flag means the destroy path stays one place, and I'm not adding a separate removal route for misses. Changing the payload of BRICK_DROPPED was another option, but every listener would then need to inspect the brick. A distinct event type lets each listener subscribe to exactly what it cares about.

Because misses now fire BRICK_DISCARDED, anything that counted BRICK_DROPPED to cover misses will probably need a look. That includes whatever deducts Health or tracks misses. The J6 test in BuildTheTowerTests switches its listener set and its _RunUntil wait to BRICK_DISCARDED for the brick steered right to x = 8 off the floor. It should still pin down that Health goes from 3 to 2 afterwards and that four BRICK_SPAWNED events are recorded. The summary comment and inline comment should say "discarded". A later test could cover a placed brick falling off the tower still raising BRICK_DROPPED.